When saving species in the configuration screen fails, for example on a database error during save or commit, the exception goes unhandled and the Back button stays disabled, so the user is stuck with no explanation. A failed save should show the error to the user, re-enable Back, and leave them on the screen so they can retry.

Right now the save handler sets AllowGoBack.Value to false, opens a transaction, saves every species in Model.Especies, commits, and publishes EspecieUpdated. Navigation comes after the transaction, so an exception keeps the screen in place. But nothing catches that exception, and AllowGoBack is never set back to true. The user loses the ability to go back, and the error surfaces as an unhandled exception instead of a readable message. I'll wrap the whole transaction block in a try/catch. In the catch I restore AllowGoBack, show a MessageBox with ex.Message and a Spanish caption, and return before the navigation code runs.

I'm catching System.Exception because save, commit and publish failures all leave the user in the same state. Publish stays inside the try, so it only fires after a successful commit. If Publish itself throws, the data is already committed but we still report an error and stay on the screen, which is acceptable. Disposing the transaction on the way out should roll back an uncommitted save. A test should force Session.Save or Commit to throw and check that AllowGoBack ends up true and that no navigation happens.